The "screen" command reports the active scene and each visible object, but it says nothing about audio. So a test cannot see which music or sound clips are loaded, playing or muted through the command interface. It has to dig into AudioSource components directly. The screen output should also list sound state.

Today Screen() starts with the active scene name. It then walks the active objects and appends "path:shown" only where Shown returns something non-empty. Audio never appears in that output. That is why the settings test reaches for a Source helper and checks isPlaying and mute on the component itself, instead of going through Do("screen"). I want each object's AudioSources listed under the same path. Each one is reported by clip name with "(playing" or "(stopped", followed by ", muted)" or just ")". This is separate from Shown, because an object can make sound without showing anything. Sources with no clip are skipped, since there is no name to report. An object can carry several AudioSources, so I use GetComponents, not GetComponent.

The settings test moves over to Contains checks on the screen text. In the menu it expects "AudioManager: mus_level_menu_theme (playing)". After loading the game scene it expects that theme to be "(stopped)", and sfx_kick to be "(stopped, muted)" under whatever path holds it. These exact strings pin down the format. The doc comment needs updating too.